The HTTP calls in the MongoDB sync code check their outcome against `Api.RESULT.SUCCESS`. The shared HTTP helper now reports results through a different result enum, so these checks no longer match it. Update the success tests so that token requests and data requests are judged correctly again.

In two places this class sends a request with `ConvertHeaders(headers, tokenUrl, userName, password)`, a token, and a timeout (10000, 3600000), and in a third it passes `null` and a timeout of 30000. It then treats the call as failed when `result.Result` is not `Api.RESULT.SUCCESS` or `result.Data` is null. When `Data` is present on a failure, it handles that payload separately. The helper that returns `result` probably now exposes its status through `RESULT_ENUM`, where the success value is `RS_OK`. If so, the old comparisons either fail to compile or compare against the wrong type.

I'll change only the enum value in each check and keep the null test on `Data` and the failure branches as they are. A wrapper or alias would hide the switch without adding anything. I still need to check whether any other files compare against `Api.RESULT`, whether a using directive is needed for `RESULT_ENUM`, and that `RS_OK` really is the only success state. A test should confirm that an `RS_OK` response with data takes the success path and that any other status goes to the error branch.